Two bugs in the Kreator totem spawner. At 30 to 39 points, no difficulty band applies, so randomTotem keeps whatever value it last had, even a high one from a later band. Also, if the red_overlay object is gone when a meteor shower ends, the game throws. Spawning should follow the tiers with no gap, and the shower should end cleanly even with no overlay.

The randomTotem selection is a run of independent if-blocks keyed on GameManager.current.points. The band starting at 16 stops below 30, but the next band begins at 40. For scores of 30 through 39 none of them matches, and randomTotem stays stale. If it was 6 before, the range-0-to-5 behaviour is lost. I'll extend the 16 band up to 40 so it meets the next one. I could instead add a separate 30–40 band or rewrite the chain as else-ifs. Either one changes more, and the tier that is clearly intended is the existing 0–5 range.

When the shower finishes, the code calls GameObject.Find("red_overlay") and goes straight to GetComponent. That dereferences null if the overlay has been destroyed. I'll guard it with a null check so that meteorsFalling is still reset. I'll keep two Find calls for brevity, even though caching the result would avoid the second lookup.

For tests, I'll set points to 35, seed randomTotem at 6, run frames, and expect 0–4. I'll also destroy red_overlay in the middle of a shower and wait for it to finish without an exception.